Our migration files each declare their own file-level alias for the EF Core column builder type, the builder that wraps an AddColumnOperation. The same type is called ColumnOperation in some files, ColumnOp in another and ColumnBuilder in a third. Reading the long generic tuple signatures means first finding out what each local name stands for, and ColumnBuilder is easy to confuse with EF's own ColumnsBuilder. Please spell out the real type everywhere so every migration names it the same way. The generated schema must not change.

In this migration, BuildColumns3 takes a ColumnsBuilder and creates eleven columns. There are six string columns, three doubles and two DateTime timestamps. Each one is a table.Column<T> call with a store type from EncodedStringTable, and each result is held in a local typed as ColumnOperation. The method then packs them, in a fixed order, into a ColumnBuilders2 with eleven type arguments. ColumnOperation is not a real type. It is a file-level using alias for OperationBuilder<AddColumnOperation>. The sibling files declare the same alias under other names: ColumnOp, ColumnOperation again, and ColumnBuilder. The ColumnOp file even builds namespace-level aliases such as TaxCategoryColumns and TransactionCategoryColumns on top of it.

The problem is not behaviour. It is that one type has three private names across the migrations. Someone reading ConfigureIndexedDetailRecords sees ColumnBuilder and may take it for EF's ColumnsBuilder or some builder of our own. Someone comparing signatures across files has to confirm that ColumnOp and ColumnOperation are the same thing. Since these tuples are read by position, and the comments warn that reordering them binds columns to the wrong names, the signatures should be as unambiguous as possible.

I could keep an alias but standardise it, for example with one project-wide global using. That still hides the type behind a name that exists only in our code, and it keeps a project-level indirection alive that every migration quietly depends on. I prefer to name OperationBuilder<AddColumnOperation> directly. To keep it readable I import Microsoft.EntityFrameworkCore.Migrations.Operations next to the existing Operations.Builders import, so the type reads as OperationBuilder<AddColumnOperation> rather than its full namespace path. The signatures get much longer, especially the eleven-argument ColumnBuilders2 return type and constructor. I accept that, because what they mean is then obvious without looking anything up.

The new namespace import is broader than the alias it replaces. It brings every EF operation type, such as CreateTableOperation and AddColumnOperation, into scope in each file. I still need to check that nothing in the Data namespace, AppDbMigrations or Migrations has the same name, or references will turn ambiguous. In the file that builds namespace-level aliases, TaxCategoryColumns, TempDataColumns and TransactionCategoryColumns now have to be written with the full generic type, because they can no longer lean on ColumnOp. Generic parameters elsewhere, such as ConfigureKeys taking a CreateTableBuilder over a ColumnBuilderSet, resolve to the same closed type, so the callers should still bind. The argument order of every tuple constructor has to stay exactly as it is, and I must not touch the column definitions themselves: nullability, maxLength 50 and the store-type calls.

This has to be done in every file that declares such an alias, not only the ones I start with. Any alias left behind would bring back the inconsistency. I will search the migrations project for using directives that alias OperationBuilder<AddColumnOperation> and convert each one the same way.

For verification, the project must compile with no new ambiguity errors. The more meaningful check is that the migrations produce the same operations as before. Generating the SQL script, or comparing the CreateTable operations for these tables before and after, should show the same column names, types, nullability and max lengths in the same order. A test that applies the migrations to an empty SQLite database and checks the resulting schema would pin down that this stays a purely cosmetic change.